UI objects created through the UI manager cannot have resolution adjustment applied to them in a uniform way. The resolution adjustment component only handles its own scaling privately. It should be reachable as a common UI type, so that newly created UI follows the current display width scale.

Right now ResolutionAdjustment is a plain MonoBehaviour. Its OnResolutionAdjustment(float iScaleWidth) method is private. It returns early when the incoming scale equals mCurrentScaleWidth and otherwise adjusts for the display width ratio. Nothing outside the class can ask it to adjust. The UI manager's CreateUI path is meant to pass the scale to whatever UI it builds, so it needs a shared contract rather than a reference to this specific class.

I'm introducing a small interface, UI_IBase, whose only member is OnResolutionAdjustment with the same signature. ResolutionAdjustment implements it, and the method becomes public. I'm keeping the existing name so the current behaviour and the early return stay as they are.

The manager-side code that searches created objects for UI_IBase still needs checking. A test should confirm that calling the method through the interface applies the scale once and that a repeated identical scale does nothing.